The bind-mobile request packet doesn't match the layout the server expects. Its mobile-number field takes 256 bytes, which makes the whole message far larger than the agreed wire size, so the fields after it land at the wrong offsets. The mobile field needs to be the agreed 16-byte size and the packet's declared size has to follow. The two trailing string fields are currently called arg3 and arg4, which says nothing about their purpose; they should carry names that show they are reserved. Related packets with similarly meaningless field names should get the same cleanup.

WRServer_Bind_Mobile_Req packs a uint dwUserID and then four fixed byte buffers in order: _strMobile at 256 bytes, _machineNumber at 65, and _arg3 and _arg4 at 49 each. The declared _SIZE of 423 is exactly that sum (4 + 256 + 65 + 49 + 49). The string properties clear their buffer and copy UTF-8 bytes up to Length - 1, so the last byte always stays zero as a terminator. The strMobile setter probably follows the same pattern. The problem is the 256-byte mobile buffer. A receiver expecting a 16-byte mobile field would read the machine number from well inside our oversized mobile region, and everything after it would be misaligned.

I'm shrinking _strMobile to 16 bytes and setting _SIZE to 183, which is 4 + 16 + 65 + 49 + 49. I want the constant to equal the field sum exactly, so nothing else gets out of step. The machine-number buffer and both 49-byte trailing buffers keep their sizes. I'm not dropping the trailing fields even though nothing seems to use them. Removing them would change the wire length again and break the layout from the other side. Instead I'm renaming them to reserved1 and reserved2, covering the fields, the properties and the constructor parameters, so their role is obvious. I'm applying the same treatment to WP_WPServerFindAndHoldingSeat: CHENGE becomes op and arg3 becomes reserved. Its _SIZE of 10 doesn't change because only names change there.

These renames break any caller that uses the old property names or named constructor arguments, such as arg3, arg4 or CHENGE. I still need to search the project for those references and update them. There's also a behavioural edge case. Because the setter keeps one byte for the terminator, the mobile field now holds at most 15 bytes of UTF-8, and anything longer is cut off silently. That should be fine for phone numbers. But callers should pass plain digits, and any input with multibyte characters could be cut mid-character.

A test should pack a request and check that the body is 183 bytes and matches _SIZE. It should also check the offsets: dwUserID at 0, the mobile field from 4 to 20, machineNumber from 20 to 85, reserved1 from 85 to 134, and reserved2 from 134 to 183. A round trip through packMsgBody and unpackMsgBody should return the same values. A mobile string longer than 15 bytes should come back truncated to 15 with the final byte zero. For the seat packet, a round trip should keep op, lastTable, lastChair and reserved intact.